The rollover (轉倉) logging in the settings code still reads the order's size and the symbol's broker-side code through the old member names, `Quantity` and `O_SymbolCode`. The order and symbol types now expose these under other names: the order's size is `O_Quantity` and the symbol's broker code is `O_Code`. So this code no longer builds against the updated base-broker types. The rollover log messages should report the same information as before: quantity closed, spread or opened, and the symbol code, using the current model.

Each rollover branch builds orders, adds them to `_rollingOrders` or `_newInventory`, sends them through `broker.SendOrder`, and writes an `InfoLog` line, which the 跨月價差 and 當日平倉 branches write before adding and sending. That line still uses `o.Quantity`, and in the calendar-spread branch also `sym.O_SymbolCode`. The branches are 一平一新 (close old, then open new), 跨月價差, and 當日平倉. The order class now carries what goes to the broker in its O_ fields, and the size is `O_Quantity`. The symbol converter now sets `O_Code` and `O_Exchange` on the symbol. The old member names are gone, so these references break. The fix is a rename inside the log formatting: swap `o.Quantity` for `o.O_Quantity` and `sym.O_SymbolCode` for `sym.O_Code`.

I keep the spread branch's negation, `-o.O_Quantity`. It still flips the sign the same way for display, and I am not changing what the log means. An alternative would be a compatibility `Quantity` property on the order, but that adds a second name for the same value and goes against the documented O_ convention, so I don't do it. Other places in the project probably reference `Quantity` or `O_SymbolCode` as well and still need a search. Nothing here affects which orders are sent, so no behaviour test is needed. The real check is that the project compiles and that the rollover logs still print the expected quantities and codes.